The two file-deletion helpers, `Delete` and `DeleteTechnicalFile`, repeat the same existence check, delete and catch logic and differ only in how a failure is logged. I want that flow defined once, so a later fix to it cannot land in one helper and miss the other. Callers must see no change in behaviour.

Today `Delete` and `DeleteTechnicalFile` each wrap the same sequence in a try block. They return false when `File.Exists` is false, otherwise they call `File.Delete` and return true, and on any exception they log and return false. The only difference is the catch body. `Delete` passes the exception to `LogHelper.Error`, while `DeleteTechnicalFile` logs a warning that names the path and the exception message, since a leftover technical file only wastes room.

I'll move the shared flow into a private `TryDelete(filePath, Action<Exception> logFailure)` and have each public method pass its own logging lambda. I considered a bool flag for "technical" instead, but it would tie the helper to these two message formats. The delegate keeps the message text at each call site. The return values and the early false for a missing file stay as they are, and that file case logs nothing. Tests should confirm, for both methods, false for a missing path, true when the file is actually deleted, and false with the matching log level when deletion throws.